Reading an address bookmark group record into its structure is broken. GetStruct copies a fixed 44 bytes from the byte array into a buffer, but the structure's Unicode layout is 84 bytes. The group name therefore comes back with garbage in it. A record shorter than 44 bytes also throws. It should fill the structure correctly from records of any length, leaving missing name characters empty.

Today GetStruct allocates a native buffer of 4 + 40 bytes and copies that many bytes of b into it. It then calls PtrToStructure for _PRISARIX_MISC_ADDRESS_BOOKMARK_GROUP. The existing comment already says PtrToStructure reads the full Unicode layout, 4 + 40 chars × 2 = 84 bytes. So it reads 40 bytes past the end of the allocation, and GroupName ends up holding whatever memory sits there. The hardcoded size is the cause. A second fault is that Marshal.Copy with a fixed length throws when b is shorter than 44 bytes.

I plan to size the buffer with Marshal.SizeOf of the struct type, so it always matches what PtrToStructure reads. AllocHGlobal does not zero memory, so I clear the buffer first by copying in a zeroed array. I then copy only Math.Min(b.Length, rawsize) bytes from b. That way a short record leaves the tail of GroupName as nulls, and a long one is simply cut off at the end of the struct. I chose this over just changing the constant to 84, which would still throw on short input and would need updating by hand if the layout changes. Tests should cover an 84-byte record with a full name, a short record whose name ends early, a longer-than-struct array, and an empty array.